The case watcher loses track of cases when files change on disk. If a watched case file is overwritten with a different case, the old case stays listed and the new one does not appear properly. Renaming a case file leaves the list stale, whether the case moves to a new name or the file is renamed so that it no longer matches the filter. Watcher events also arrive on several threads at once, which can corrupt the case list. After any create, overwrite, rename or delete, the list should match what is on disk, with the right added and deleted notifications.

Today OnFileChanged switches on the change type. Created calls AddToCaseList, Changed calls AddToCaseList with the second argument true, Deleted runs FindAndRemoveDeletedCasesFromCaseList, and everything else falls into the default branch and does nothing. AddToCaseList parses the file with Parser.Read and, if Cases does not already contain the parsed case, adds it to _FilePathToCaseLookup and _CaseToFilePathLookup. Nothing there looks at what the path held before.

That gap causes the overwrite bug. If b.case held case "b" and is rewritten to hold "x", the Changed event parses "x". "x" is not in Cases, so the code tries to add FilePath to _FilePathToCaseLookup. The path is still a key there, mapped to "b", and Dictionary.Add throws on a duplicate key. "b" is never dropped and never reported as deleted. A deletion scan does not help, because the file still exists. So the fix belongs in AddToCaseList. After a successful parse, I look up the path's current case. If one exists and differs from the new one under EqualityComparer<T>.Default, I remove it from both lookups and call NotifyCaseDeleted before the normal add runs. If the parse fails, I leave the old entry alone. If the new case equals the old one, nothing changes, so a plain Changed event on an unchanged file stays harmless. If the new case is already held by another file, the old case still goes, and the existing Contains check keeps the duplicate out.

Renamed events currently fall to the default branch whenever they reach this handler, and I need to check that the watcher's Renamed event is actually wired to it. When one does arrive, I can't rely only on the new path. FileSystemWatcher also raises Renamed when just the old name matched the filter, so the new name may not match at all. The sturdy approach is to rescan the directory of e.FullPath with FindAndAddNewCasesToCaseList, which applies the filter itself, and then run FindAndRemoveDeletedCasesFromCaseList to drop the old path. Rescanning first lets a case that merely moved be picked up under its new name before the old path goes. I guard the rescan with Directory.Exists, because the folder may disappear between the event and the handler.

Threading is the other issue. FileSystemWatcher raises events on thread-pool threads, so file and directory events can run at once against the plain dictionaries. I'll add a private readonly _SyncRoot object and take the lock around every path that changes the lookups: the initial FindAndAddNewCasesToCaseList when a folder is added, the whole switch in OnFileChanged, both steps of OnSubdirectoryChanged, and the deletion scan in the directory-deleted handler. The IsWatched check there can stay outside the lock. Monitor locks are reentrant, so nested calls under one lock are fine. I considered concurrent dictionaries, but each operation touches two maps and sends notifications, so one coarse lock keeps them consistent.

Notifications now fire while the lock is held. Subscribers that block or call back into the manager from another thread could stall event handling, so that is worth a look.

The test should extend the existing scenario. After "a" is deleted, it overwrites b.case with case "x" and waits until "x" has been added. It then checks that the cases are exactly "c" and "x", and that the deleted notifications are "a" then "b". That shows the old case was both removed and reported, with no duplicate-key failure on the path.